A REST API data source can't attach fixed headers such as an API key to every call it makes on the server. Today only the headers passed in each request's parameters get sent, so a caller has to repeat a key every time. Callers need a way to register a header once on the server and have every request that server sends include it.

RestApiServer builds each request by setting an Accept header for application/json and the authorization value. It then copies every entry from parameters.Headers that has a non-empty ParameterName, using TryAddWithoutValidation. Nothing on the server instance itself carries headers, so a key the server owns has to go into every parameters object. I'll give the class a private dictionary of name-to-value pairs and a public AddHeader method that sets a value by name. Setting an existing name replaces its value and doesn't add a second one. When a request is built, those pairs are added right after authorization and before the per-request headers, also through TryAddWithoutValidation, so values that don't parse strictly still go through.

I'm using a dictionary rather than a list so that calling AddHeader twice with one name doesn't send the header twice. An edge case is a name that appears both on the server and in the parameters. Both get added, so the request probably carries both values instead of one overriding the other. I want a test to show that. A test should also check that a header registered once shows up on two separate requests, and that re-adding a name changes its value.